The report code in PlotForm hands work to background threads through nested helper classes with meaningless names. These include fk and fm for the data-pages loader and fl for the print task, plus field names like adq and adr, and similar classes in the temperature-offset code. Anyone reading the PDF and print paths has to trace each class back to its definition to learn what it holds. The wanted outcome is names that say what each holder and worker is for, with no change in behaviour.

Today the PDF path builds an fk object with the shared mycommand, samplesPerPage, the events and data tables, min_press and the job lists. It passes that to an fm whose LoadJobData runs on a worker thread. The worker reads at most two plotted jobs from jobtable and caltable, fills jobPosition, jobSN and the related lists, and closes the wait form. Inside fm the state is adq, the form is adr and the wait form is wt. The print path wraps the filename in an fl for AcrobatPrintTask. None of these names says what the thing is, and the comments have to explain it each time.

I'll rename in place and not restructure. fk becomes ReportDataPagesState, fm becomes ReportDataPagesLoader with fields state and pf, and fl becomes ReportPrintState. In the temperature-offset code, counta_offset becomes EditInterval and counta_temp becomes TemperatureOffsetState. I could fold the holders into closures like the anonymous delegate used elsewhere for the svtable worker, but that would change how state is shared with the thread. The comments about shared mycommand and culture depend on that sharing, so a pure rename is the lower-risk step.

Every construction site has to move together, including both places that start LoadJobData. So do the partial class declarations and the comments that mention fm.LoadJobData. I still need to search the whole project for leftover uses of the old names, including the other part of each partial class. A compile is the main check. Beyond that, a test should confirm that a report with data pages for one and for two plotted jobs still fills position, serial number and calibration date the same way, and that printing still reaches the selected printer.